The main-menu scene has no button for turning music on or off, so players cannot reach the music setting from the menu. The existing test only switches music off through a direct call. There should be a menu button that toggles music. Its choice should be saved with language and level, restored on the next launch, and respected when a level starts, so that no level music plays.

The main scene is built in code, and its menu has only the play and highscores buttons. The test that checks music persistence calls AudioManager.instance.setMusicEnabled(false, "Menu_Music") directly. It proves that the preference is saved and read back, but no player can trigger that call. I want a menu button, ButtonMusic, whose click flips AudioManager.instance.musicEnabled through the same setMusicEnabled call with "Menu_Music". That keeps it on the path that already saves the setting. I am not adding a separate save routine.

The test should tap the button instead of calling the manager. After a relaunch it should still assert that language, level and the music flag come back as "Deutsch", level 2 and false. Then it should go further: tap ButtonPlay, wait, and assert that the "Level_01_Music" source in LEVEL_01 is not playing. That covers the real edge case, a level started after music was turned off in an earlier session. The test name should say so.